When one client starts a synchronous protocol run, or starts a protocol on a session that is still busy with another task, every other client of the protocol manager freezes. Even a simple task enumeration blocks until that run completes or its wait times out. For a non-idle protocol on a busy session that wait can last up to 30 seconds. Clients working on unrelated products should not be held up by another client's wait. The concurrency limit must still hold: a task over MaximumConcurrentTasks must never slip in while another client is waiting.

Execute takes lock on ProtocolTasks.ActiveTasks, the task collection shared by all instances, and keeps it for the whole preparation. Inside, AssertSessionIsReadyForExecution calls ProcUtils.WaitUntil with IsSessionReady. The timeout is zero for IDLE protocols and 30 seconds for others. The synchronous path in the task code blocks on task.OnComplete.WaitOne(WaitTimeout) with the lock still held. Both waits therefore block everything else that needs ActiveTasks, including another client's EnumerateTasks. The lock exists to keep the limit check and the task start atomic. Holding it while waiting buys nothing.

My plan is to turn both waits into loops that poll their condition and call Monitor.Wait(ActiveTasks, 50) between polls, stopping at a deadline computed from DateTime.UtcNow. Monitor.Wait releases every level of the re-entrant lock this thread holds, including the caller's, which is the behaviour I need. Releasing inside WaitUntil would not reach the outer lock, and restructuring Execute to drop and retake the lock would be more invasive. For the session wait, I keep the final readiness result from the loop so the existing IDLE-cancel and busy-session errors still fire. For the synchronous wait, I re-check OnComplete after the loop. An IDLE protocol gets a zero timeout, so it checks readiness once and never waits.

Because the lock is now given up during the session wait, AssertMaximumConcurrentTasks has to move after AssertSessionIsReadyForExecution. Otherwise another client could start a task between the check and our task start. The >= comparison itself stays as it is. Some state can still change while the lock is released. Between the limit check and the task start, a product may be reinitialised and other clients may start tasks. The comments on the lock should say so.

A test should run one synchronous nap, then a run queued behind a busy session. During each, another client's EnumerateTasks should return well within a few seconds.